The project has to build for a target framework where Environment.TickCount64 does not exist. The tweaks page's help balloon has to keep its short guard against reopening the same row's balloon on the click that just closed it.

Today the tweaks page records Environment.TickCount64 in _closedAt when the popup closes, along with the closed row in _closedFor. ToggleDetail then ignores a help click on that same row if fewer than 400 ms have passed. The only problem is the API, which the target framework lacks. The 32-bit Environment.TickCount gives the same millisecond-since-boot count and is enough for a gap this short. Other services switch over at the same time. Their uptime readings move to Stopwatch instead, because an int tick count cannot represent many days of uptime, but a 400 ms window has no need for that.

The edge case is the wrap. TickCount rolls over to negative after about 24.9 days. The subtraction only stays correct across the wrap if it is done in int arithmetic, so I still need to check how _closedAt is declared and probably make it an int. A test should pin down two things: clicking the same row's help button within 400 ms of the outside-click close does not reopen the balloon, and a click after that window does.